The Baidu takeaway order conversion builds its money fields in a noisy and inconsistent way. Zeros come from double-based constructors, and fen-to-yuan conversions divide by a converted integer. This makes the amount arithmetic hard to read and review, and it invites mistakes when someone copies a line elsewhere. I want these fields written plainly in the decimal type, with clear zero values and clear division by one hundred. Every resulting amount, price, quantity and zero field must stay exactly as it is now, because these figures feed payments and reconciliation.

The converter builds an order object, its items, a packaging-fee flavor line per item and a single pay item from a Baidu response. Every monetary zero is written as `new decimal(0.00)` or `new decimal(0)`. This covers AddPoint, ChangeAmount, DiscountAmount, InvoicedAmount, MalingAmount, MinPrice, Discount, FlavorDiscountAmount, RefundQuantity and OverAmount. Every fen-to-yuan conversion is `Convert.ToDecimal(x) / Convert.ToDecimal(100)`, and the quantities are multiplied by `Convert.ToDecimal(1.00)`. The values come out correct. The problem is that the constant side of each expression is built at runtime, and some of it goes through a double, which makes a reader stop and wonder whether precision is at stake.

My plan is to replace these constants with decimal literals. Zeros become `0m`, divisors become `100m`, and the quantity multiplier becomes `1m`. I keep the wrapping `Convert.ToDecimal(...)` on the platform fields such as Total_fee, Send_fee, Product_price, Product_fee, Package_price and Package_fee, and I keep `StringUtils.GetDecimal` on Product_amount. Those fields come from the response, and their handling is not what this cleanup is about. If I also reworked those conversions, a behaviour change could hide inside a cosmetic one.

I also considered `decimal.Zero`, which the code already uses for ChudaQty. It would be consistent with that one line. But `0m` reads just as clearly, it sits naturally next to `100m`, and the large majority of sites are zeros spelled out through the constructor. Either choice gives the same value. For the quantity lines I keep the `* 1m` instead of dropping the multiplication. That keeps this a strict literal substitution, and whether the multiplier should stay at all can be decided separately.

The main edge case to reason about is whether the result can differ in value or in decimal scale. Scale matters because these numbers may be formatted or serialized. `new decimal(0.00)` from a double yields zero, the same as `0m`. `Convert.ToDecimal(100)` goes through the int overload and gives 100 with no fractional digits, which is what `100m` is. `Convert.ToDecimal(1.00)` rounds the double to exactly 1, the same as `1m`. So each division and multiplication should produce the same decimal, including scale. Division by 100 of an integer-valued decimal is exact, so no rounding behaviour shifts. The derived figures are Amount and PaidAmount on the order and Amount and PaidAmount on the pay item, each being Total_fee minus Send_fee. Item TotalAmonut is Product_fee plus Package_fee in yuan, and FlavorAmount equals FlavorReceivableAmount. All of these keep their current relationships.

Nothing outside these expressions needs to change. No signatures, field names or assignments move, and the trade-number construction with the leading "6" stays as it is. The comments describing the worked examples remain accurate, so they stay too.

A test should pin the arithmetic using the examples the comments already give. Total_fee 3500 and Send_fee 500 must give an order Amount, PaidAmount and pay item Amount of 30.00. Product_fee 2300 with Package_fee 1000 must give an item Amount of 23.00, a FlavorAmount of 10.00 and a TotalAmonut of 33.00. Package_price 1000 must give a flavor Price and DiscountPrice of 10.00. The test should also assert that the zero fields equal zero, and that Quantity and OrderItemQuantity equal Product_amount. If the string form of these decimals is compared before and after, it would confirm that scale is unchanged as well.